Seven pop-up views that only have a close button each repeat the same code: a close button field, opening animation, button hookup, closing on back, and an empty RemoveView. Only the hide event differs. This duplication should be removed so the close behaviour lives in one place and stays consistent.

Today UIStorageFullPopUpView derives from UIBasePopUpView. It declares a public closeButton. LoadView runs AnimateOpening and wires the button to OnBack, OnBack calls CloseAndDispatch with E_UIStorageFullPopUpHide, and RemoveView is empty. The connection-lost, sun-energy, find-VuMark, congrats, VuMark-already-open and under-construction views are identical apart from the event, except that the VuMark-already-open view also declares a public vumark field. I'm pulling that body into an abstract base, UIClosePopUpView, with an abstract HideEvent property. I use a property rather than a constructor argument or a serialized field because MonoBehaviours don't take constructor arguments, and a serialized field could be set wrongly per prefab. Each subclass then just returns its event. The congrats event ends in Command, so it must be copied exactly.

The closeButton field keeps the same name and stays public. Serialized references on existing prefabs should therefore still resolve, though I'll open one prefab to confirm. LoadView, OnBack and RemoveView keep their names and stay public, so mediators calling them shouldn't break. The UnityEngine usings go away because nothing needs them. A test should check that clicking close on each view dispatches its own hide event.